The equipment type accessories dialog looks up the current user's rights under its own permission object, EQUIPMENT_TYPE_ACCESSORY. That object no longer matches how permissions are organised. The dialog should follow the same permission that governs equipment types, so that access is consistent and administrators manage it in one place.

Before showing the grid, the dialog opens a connection and asks Permissions.GetPermissionOnObjectForCurrentUser for the user's rights on PermissionObjectWCDEnum.EQUIPMENT_TYPE_ACCESSORY. It then passes that value to base.ShowDialog together with the list, delete, update and insert callbacks. The permission enums across the project are being renamed and consolidated. Other screens are moving to names such as Holidays, ReportsCustom, Equipment and Employees. Accessories belong to an equipment type, so the natural object here is EquipmentTypes. A separate accessory entry would only drift out of step with it.

The fix is to look up EquipmentTypes instead. Everything else stays as it is: the connection handling, the call to base.ShowDialog with its arguments, and the row counting that follows. It still needs a check that EquipmentTypes is a WCD object, so the returned type still fits what base.ShowDialog expects. Any other code that still refers to the old member also needs finding. A test should confirm that a user's rights on equipment types decide whether they can write, create and delete accessories in this grid.